In SoundBankMounter, the loops that mount and unmount banks name their loop variable `sound`, but each item in BanksToMount is the name of an event bank, not a sound. Rename it so the code says what it handles. This is part of a wider naming cleanup, and behaviour should not change.

In Awake, SoundBankMounter calls DontDestroyOnLoad when DestroyOnLevelLoad is false. It then loops over BanksToMount and passes each string to SoundManager.Instance.LoadEventBank. In OnDestroy, only per-level mounters, those with DestroyOnLevelLoad true, loop again and call UnloadEventBank. Both loops call the loop variable `sound`. That is misleading, because the values are bank names, and the load/unload methods take a bank, not a sound. I'll rename the variable to `bankName` in both loops so the load and unload paths read the same. I'll leave the field name and the method calls alone.

This is a local rename only. Nothing outside the method can see it, and the iteration order, the DestroyOnLevelLoad condition and the calls stay the same. No serialized field changes, so existing scenes are unaffected. Other files in the same cleanup get similar renames of locals, a parameter and a private field. No new test is needed, since behaviour is identical. A quick check that banks still load on Awake and per-level banks unload on destroy is enough.